TrashCollector02 and its sibling scripts still depend on the Il2CppDummyDll namespace and carry address comments and Token/FieldOffset attributes that mean nothing to gameplay. Scripts should compile without that assembly and read as plain Unity components, with the same behaviour.

Right now TrashCollector02 only calls Destroy(gameObject, timeBeforeDestroy) in Start. Yet the file imports Il2CppDummyDll, has an RVA/Offset comment above Start, and decorates timeBeforeDestroy with Token and FieldOffset attributes taking string values. Unity never reads these. They tie the script to an assembly that has to ship alongside it, and their purpose is unclear. Removing the import, the comment and both attributes leaves a field that is just public. I'm not replacing them with anything: no other code reads them, and layout is Unity's concern.

The field name and type stay the same, so serialized prefab values of timeBeforeDestroy still bind. The same cleanup applies to TrashCollector, the Trench* scripts and the rest. In TrenchEnemy, [HideInInspector] must stay on soldiersInTrench. A check should confirm the project builds without Il2CppDummyDll referenced, and that a TrashCollector02 object is still destroyed after its configured delay.